The required-field checks risk overriding Kd's own rules. An entry slip (giris_fisi) saved without a time should get the current time, and a humidity-only measurement (olcum) should still be stored. Nothing pins this down today, so a tightened field rule could quietly reject such records.

The test suite in KdEkTestleri has no case covering how required-field validation interacts with Kd's defaults. A giris_fisi saved with only musteri_id and durum "iptal" should have tarih_saat filled with the current time. An olcum with only oda_id and nem_yuzde should be saved even though no temperature is given. If a mandatory-field list ever marks tarih_saat or the temperature as required, both saves would probably fail. I'd rather pin the expected behaviour with a test than add special cases in the validation.

The test saves a slip without a time, then checks that Kd.Gun of the stored tarih_saat equals Tr.Bugun(). I compare only the day, not the exact instant, so the test doesn't depend on timing. It then saves a humidity-only measurement in a fresh room, T-EK10, and checks that app.Bul finds it. Whether the save path already behaves this way still needs a look. If it doesn't, the field-requirement logic has to change so defaults are applied before the required check runs.